The startup wizard is still opened through the old blocking dialog call, while the rest of the host (help dialog, message handlers) now uses the asynchronous window-manager API. The wizard launch needs to go through the asynchronous API as well, so that all dialogs are shown the same way.

ShowWizard currently sets screen orientation 5 when landscapeOnly is true. It then resolves the "startupwizard" IWizardShellViewModel from IoC and passes it to WM.ShowDialog, which runs synchronously. The other host code, such as the help handler that now returns WM.ShowDialogAsync, has moved to the Task-based window manager. I want the wizard to go through ShowDialogAsync too, so every dialog uses one path and the synchronous call is no longer needed here.

The simplest way is to make ShowWizard async and await ShowDialogAsync. I am keeping the void return so callers do not have to change. The cost is that an exception thrown inside the awaited dialog no longer returns to the caller; it surfaces on the synchronization context. That probably ends up at the unhandled-exception handler, which a new test exercises, but it still needs a look. Callers also get control back before the wizard closes. I need to check that none of them relied on ShowWizard blocking until the wizard was done. The orientation change still happens before the dialog opens.